The model scan in ScanParameters_next hands back every element in the cache, including the components of complex elements. MicroStation's scan skips those components, because callers walk them from their complex header. Here they are reported twice, once on their own and once through their header. The scan should yield only top-level elements, as MicroStation's does.

Today ScanParameters_next fetches the element at *filePos from the criteria model's cache with dgnCache_getElemByFilePos. If there is none it returns 10 (END_OF_DGN). Otherwise it advances the position and returns 0. It never checks whether the element is a component of a complex element, so callers that expand complex headers themselves meet each component a second time as a standalone element. The fix is to keep fetching and advancing while the element found reports IsComplexComponent as nonzero. The loop stops at the first non-component or at a null ref, and returns 10 or 0 on that result.

Using a post-increment inside the loop keeps *filePos just past the last element examined, so the next call resumes correctly. A run of components at the very end of the cache has to come out as END_OF_DGN, not as a component. A test should scan a model with a complex element whose components follow it. It should check that only the header comes back, that the element after the components is next, and that trailing components end the scan.